Out of the box, the roll-up web part shows almost nothing: its default filter only keeps items titled "one", and it is written as CAML with unquoted attributes. Every setup, and every test, has to blank the filter first. The impersonation switch also misbehaves. Once it is on with an empty credential, it cannot be switched off. It can also be switched on while a credential is still empty. Admins need a default that shows every item, an example in the filter description that really works, and a switch that accepts or refuses the value actually being set.

Right now `defaultFilter` is a CAML fragment that matches items whose Title is "one". Its `FieldRef Name=Title` and `Value Type=Text` attributes have no quotes. So a fresh web part rolls up only the items titled "one", from every site, which looks like leftover debugging. That is why nearly every test in `SolmeViaTests` passes "GetFilter=" explicitly. The `GetFilter` description offers the same unquoted CAML as its example, so an admin who copies it gets the same malformed fragment. I'll make the default an empty string, so nothing is filtered, and quote the attributes in the description example.

The impersonation setter has the wrong condition. It checks `ImpersonateUserid`, which is the current value, instead of `value`, the one being assigned. Suppose impersonation is on and the password is later blanked: every attempt to turn it off returns early, and the part is stuck showing the logon failure. Now suppose it is off: turning it on with empty credentials succeeds, because the guard looks at the old false value. Checking `value` fixes both cases. Turning it off is always accepted, and turning it on is refused while the user, domain or password is empty. This also makes the order of settings matter. The credentials have to be stored before the flag is enabled, so the impersonation tests must set user, domain and password first and only then `GetImpersonateUserid=true`.

While I'm in the render path, I'll clean up the object lifetimes. The `SPWeb` objects handled in the listing branches are never disposed, and neither is each `SPSite` in the site loop. The `SPSite` built for a named site is returned only as its `AllWebs`, so nothing ever frees it. I'll keep that site in a field and dispose it in a `finally` after the render. The impersonation context is also never reverted. The impersonator class needs an `Undo` that calls the context's `Undo`, and the same `finally` should call it and clear `oImpersonation`. That way a failed or successful render never leaves the thread running as the other account. The catch that writes `e.Message` stays as it is.

The issue-tracking branch adds an `IsCurrent` condition and an `IssueID` `Neq` after it, and the `IssueID` part already opens its own `And`. I'll wrap these conditions in `And` elements so the query is well formed; the closing tags further down that method still need a check. With an empty default filter, the issues list runs this query with nothing to mask it, so a broken query would show up directly.

On the test side, I'll drop "GetFilter=" from `AllItems` and from each call that blanks the filter only to get every item. The old block about the default keeping three "one" items goes away. The first roll-up test should now show that the default keeps everything and that the issues list still returns "Printer jam  (unassigned)". I'll keep the expected title lists as they are, since they already described the unfiltered result. I'll also add a SQL-style filter case, `Title = 'Big deal'`, to the filter test. It should return exactly "Big deal" as a title.

The impersonation tests should pin down three things. First, set credentials, enable the flag, then blank the password: the render must be "Logon failed for the account corp\\jane". Second, after that, `GetImpersonateUserid=false` must be accepted, and the render must match the plain `AllItems` render. Third, `GetImpersonateUserid=true` with no credentials must be ignored, and the render must equal the plain one. The existing equality test with full credentials needs its settings reordered so the flag comes last.